When a media clip section's D entry refers to a media clip data dictionary rather than another section, validation wrongly checks it with the section rules. D should be validated as a section when it is one and as a data clip otherwise, so valid files are checked correctly.

Right now the section's Validate reads EntryD as a MediaClipSectionElement. It reports a missing D, and if D is present it always calls elemD.Validate, whatever D really is. A media clip section's D may be either a nested section or a data clip. When D is a data clip, it gets checked against section rules, and its own data-clip rules are never applied. I keep the missing-D report as it is. When D's S equals EntryS_Section, I recurse as before. Otherwise I build a MediaClipDataElement from the raw DictAtom[EntryNames.D] through Element.FromAtom and validate that instead.

I use the null-conditional because FromAtom probably returns null if the atom cannot be read as a data element. Cycle protection still depends on Validation.Start returning false. The ABCpdf11 version of this method needs the same branching, and the ABCpdf12 version, which already checks S before recursing, needs the data-clip branch. The stale comments there also need fixing, including the ABCpdf12 comment claiming a non-section D is reported. A test should cover a section whose D is a data clip and expect data-clip checks to run. It should also cover a nested section and a missing D.